The elevator tests only cover an elevator that is already running. Two behaviours that levels depend on are not checked. First, a player stepping onto a button should turn that button's elevators on and change the button to its pressed sprite. Second, an elevator with more than two points should visit them in order, reverse at each end and keep cycling, not jump back to the start or stop at the last point. I want both pinned down so that a regression breaks a test rather than a level.

The existing elevator tests build an elevator through the `Elevator` helper, step the player loop, and check its position and `GetVelocity()`, such as the -0.02 x velocity after 20 steps. Nothing puts a player on a button, and nothing runs an elevator through a path of three points. I'll test through the real pieces rather than setting flags, so the player has to walk into the button and trigger it.

For the button test I build a trigger box with a `SpriteRenderer` and an `EnableElevatorsScript` that holds a fresh `pressed` sprite and the elevator. I add ground under it and place a player to its left. The elevator should still sit at x = 0 after 20 idle steps. I then hold the right arrow for 40 frames with `Host.Hold` and step 10. After that the renderer's sprite should be that same `pressed` sprite (checked with `Assert.Same`), and the elevator should be moving right at 0.02. That checks both the visual swap and the switch-on in one scenario.

For the three-point test I switch the elevator on directly with `enab = true`. I step 700 times and record a stop whenever x is unchanged from the previous frame. Each stop is rounded with `Mathf.Round`, and I skip it when it repeats the previous recorded stop, so one pause is not counted many times. The first seven stops must be 0, 2, 4, 2, 0, 2, 4. That order shows it reverses at each end and starts a second cycle. `Take` needs `System.Linq`. I'm not sure the 700 steps are enough for all seven stops, so I'll check that.